A sequence region whose children have no durations locks up: showing a layout with such a sequence never comes back, instead of cycling through the items. Each child with no duration should stay on screen for one tick, and the next tick should move on.

In the timeline, OnTick starts the current segment if it hasn't started, then loops while CurrentSegment.Elapsed, skipping every segment that has passed. A segment with no duration is probably elapsed as soon as it starts. So the loop likely keeps advancing through the segments and restarting them, and the tick never ends. There is a related fault: CurrentSegment indexes segments[currentIndex] directly and throws when there are none. The null checks in Start and OnTick never catch that case. It should return null when currentIndex is past the end.

I don't want to give zero-duration segments an artificial minimum length. Instead, I'll take DateTime.Now once at the top of OnTick and only advance past a segment whose StartTime is before that moment. Anything started during this tick has a StartTime at or after now, so it waits for the next tick. Short segments that finished in earlier ticks are still skipped in bulk, each raising its event.

The test shows a black/white sequence on a worker thread with a 5000 ms timeout, so a hang fails the test rather than freezing it. It then sleeps briefly, ticks, and checks that the pixel flips.